When the action view model's CanChangeSymbol value changes after the view has bound to it, the UI does not react. Whatever depends on it, such as the enabled state of symbol selection, stays stale. Changes to this flag need to show in the bound view right away.

CanChangeSymbol is currently an auto-property, so setting it never raises a change notification. A binding reads it once and then misses every later update. The other state in ActionViewModel is held in private backing fields like _isAuto and _currentPrice, and SetProperty is already used in this class. So the fix that fits is to give CanChangeSymbol a backing field and route its setter through SetProperty(ref _canChangeSymbol, value). That keeps it consistent with the class instead of raising PropertyChanged by hand.

The public name and type stay the same, so existing callers and XAML bindings need no edits. SetProperty probably skips the notification when the value is equal, so setting the same value twice should fire nothing. A test should subscribe to PropertyChanged, set CanChangeSymbol to a different value and confirm exactly one notification naming that property. It should then set the same value again and confirm none.